The building classification values in the zone control don't match the categories users see in the regulation. This form uses a flat numbering (E_1BIS, E_1 through E_13), while other parts of the same control use descriptive names such as CIVILE_ABITAZIONE or E_E5_COMMERCIALI_E_ASSIMILABILI. That mismatch makes it easy to attach the wrong subcategory or activity list to a category.

Every reference should use one naming that mirrors the official E.1(1)…E.8 category codes. The subcategory and activity-type dropdowns must still offer exactly the same choices for each real building category as they do today.

Today this part of the control fills two combos from the selected classification. RiempiCombo_SubClassificazione offers subcategories only for three classes: residential with colleges and barracks, worship places with museums and libraries, and restaurants, bars and dance halls. RiempiCombo_TipoAttivita builds the activity-type entries in combo index order. Some classes get the four seated or walking entries, others get "Seduto a riposo" and "In cammino", and one gets "In piedi lavoro leggero"/"In cammino"/"In movimento". Three sports classes share one set, the last class gets its own, and the restaurant class branches on the subclassification. Everything keys on labels like E_1BIS, E_7 and E7_SaleDaBallo. Those labels don't line up with the regulatory codes or with the descriptive names the other files of this partial class use.

The root problem is that the enumeration has no single vocabulary. Plain indices like E_5 or E_12 tell a reader nothing about which regulatory class they mean. Sibling code says CIVILE_ABITAZIONE or E_E7_SCOLASTICHE for what are probably the same values. I want to rename everything to the hierarchical form, E_1_1, E_1_2, E_4_3, E_6_1 and so on, so each name reads directly as the category code. Subclassification members become prefixed by their parent, such as E_4_3_Ristoranti and E_4_3_Sale_da_ballo_discoteche.

One alternative is to keep the old members and add the new ones as aliases. I'm rejecting it. Two names for one value invites the exact confusion I'm fixing, and leaving the old names in place means the compiler won't flag the places I miss. A straight rename forces every Select Case and comparison to be revisited.

The mapping has to be exact, and here I have to be careful. It is probably positional: E_1BIS→E_1_1, E_1→E_1_2, E_2→E_1_3, E_3→E_2, E_4→E_3, E_12→E_7, E_5→E_4_1, E_6→E_4_2, E_7→E_4_3, E_8→E_5, E_9/E_10/E_11→E_6_1/E_6_2/E_6_3, E_13→E_8. The dangerous part is that E_2, E_3, E_5 and E_7 survive as names but now denote different categories. A missed spot would still compile yet silently pick the wrong branch. I'll check each case list against the category text, for example that the offices branch really becomes E_2. The entries themselves and their order stay untouched, because the subclassification combo index probably maps straight onto the subclassification enum values.

The same renaming has to reach the other files of this control. That includes the ventilation use-type lists keyed on E_1_1 with its dispersed and aggregated subcategories, the mass-flow visibility tied to E_5 and E_7, and the Consip check on E_2. The enum definitions in clProgetto need a look too. So does anywhere that persists or compares classification values as integers, such as saved projects: a rename keeps the underlying values only if member order is preserved.

A test should pin, for every classification, the exact list RiempiCombo_TipoAttivita returns, including each of the three E_4_3 subclassifications. It should pin the RiempiCombo_SubClassificazione lists for E_1_1, E_4_2 and E_4_3, and check that an unhandled category gives an empty list. Comparing against the labels each regulatory category produced before the rename catches any slip in the mapping.